The push notification's small icon and its "Abrir RenmeNia" action icon are set with a raw numeric resource ID. That number can point at a different drawable, or at nothing valid, whenever resources are regenerated. The notification should reliably show the intended notification icon.

Right now the notification builder calls SetSmallIcon with the literal 2130837672, and the NotificationCompat.Action for "Abrir RenmeNia" gets the same literal. Android build tooling assigns resource IDs and can renumber them when drawables are added or removed. A hardcoded integer therefore drifts silently to some other drawable, or to one that is not a valid notification icon. The fix is to use the generated constant Resource.Drawable.ic_notification, which always tracks the real drawable and also states which icon is meant.

I could add a named constant that wraps the number, but it would go stale for the same reason. The alarm notification elsewhere has the same problem with 2130837595 and should move to Resource.Drawable.ic_alarm in both SetLargeIcon and SetSmallIcon. The drawables ic_notification and ic_alarm must exist in the project for this to compile. A test should check that the built notification's small icon equals Resource.Drawable.ic_notification.